When two example hosts are networked, a ward or cart placed on one host is not known to the other. The prefabs are only added to a host's scene the first time that host runs a command needing them. Both hosts should know every ward of the loaded ward mods and the cart from startup, so objects spawned across the network show up and behave the same on each host.

Today AccessPrefab builds a prefab lazily. It returns the one in ZNetScene if it is already there, and otherwise creates guard_stone, guard_stone_stu, wil_ward or the cart. Only the host that runs the ward or cart command ever registers that prefab. A peer that receives the ZDO has no prefab to instantiate, and the ward radius is also set only on the local component. I want registration to happen up front. A new World.Access(wardIsLove, stuWard) always registers guard_stone and the cart, and registers the STUWard and WardIsLove wards only when those mods are loaded. It runs during startup alongside the other world setup, before the player spawns and the network starts. Registering on demand on the receiving side would fire too late, because the ZDO already arrives for a missing prefab.

Every call site of AccessPrefab has to go, so the ward and cart commands now just call Place. The radius has to travel too: it goes into the ward's ZDO and gets reapplied to every ward on each frame. A test should place a ward and a cart on one host and check that the other host sees both, with the same radius.